The fishing duel (event 324) cannot actually be played. In the duel lobby, the match button runs the matching animation and then nothing else happens: no map is drawn, no ticket is taken and the duel act never loads. After the matching, the player should land in the duel on the drawn map, with one ticket spent. The duel should end with a result whose trophies carry back to the lobby. With no tickets, the match should be refused. This path also needs an end-to-end test, so it cannot silently break again.

Today the matching coroutine in EventFishingDuelPanel plays its loop audio, waits two seconds, stops the audio and ends. Nothing after that selects a map, calls into the duel manager to join, or asks for the next act. So the lobby is left on its matching state and FishingDuelAct is never reached. That is the missing piece: the panel knows the match is made but never hands over to the duel.

I want the handover in one small private method, EnterDuel, called where the coroutine currently ends. It will draw a map with FDM.GetRandmMap and set it with SetMapId. It will then call FDM.OnJoin, which takes the stake: the ticket, and the trophies a loss would cost. Then it destroys the panel through UIManager and publishes UnloadActToNextAct for FishingDuelAct. Taking the stake on join rather than on result means a player who abandons a duel still pays for it. It also means the refused-match case only has to check tickets before matching, not undo anything afterwards. I am leaving that guard in the lobby as it is and only checking that it holds. The act is expected to show the lobby again when it ends, so the panel does not need to survive the act.

Inside FishingDuelAct, the robot's score is assigned to FDM.enermyPTS near the end of the duel, but nothing after it pushes the duel's numbers out. I will call FDM.SendFishingData right there. The point is probably that the result panel, and whatever records the duel, see both sides' points. I still need to confirm what SendFishingData touches, so that it does not also double-count the trophies OnJoin already took.

The test has to pin the whole loop from the home panel. The lobby should show "5/1" tickets and "100" trophies. Pressing the green confirm button should load FishingDuelAct, leave 4 tickets and set mapId to 101. The map has to be deterministic under the test session, so I need to check that GetRandmMap yields 101 there. One catch through FishingPanel_Advanced's draw button should make curPTS positive, and the top area's own points text should match it. When time runs out, the robot, which lands every fish of its two, must have more points. The result should then show root_fail, with progress at 90, one tier's 10 below 100. Pressing the fail confirm returns to the lobby, which must display "90".

Finally comes the edge case: with tickets forced to 0, pressing match must keep MiddlePanel active and matchingPanel hidden. GetDuelTickets must stay 0, so nothing was taken. Then closing the lobby has to remove it, which leaves the session clean for the following tests.